Measurement values given in inches fail when they are fractional. A value like "1.5in" throws an exception instead of converting to points. Fractional inch values should convert correctly to points, so that "1.5in" becomes 108 and "2in" still becomes 144, because real page measurements are often not whole inches.

Right now, when a value ends with "in", the method strips the suffix and calls int.Parse on what is left. It then passes that integer to UnitsConvertor.Instance.ConvertUnits to go from PrintUnits.Inch to PrintUnits.Point. Anything with a decimal point makes int.Parse throw, so "1.5in" fails, and only whole numbers like "2in" work. The fix is to parse the number as a float. The class already has c_U4X, which I'll use, and which probably handles number parsing for the non-inch branch as well. I still need to check how it treats culture and bad input. ConvertUnits appears to take integer input here, so I won't pass the fractional value into it. Instead I'll ask it for the points in one inch and multiply that by the parsed value. This keeps the 72-points-per-inch factor in the converter rather than hard-coding it.

A test should check that "1.5in" gives 108, that "2in" still gives 144, and that something like "0.25in" gives 18. The else branch stays as it is.